The map marks every story match up to the highest completed index as complete. When progress has gaps, for example after a gate records a high-numbered completion, earlier unplayed matches wrongly show as complete. Each story location should reflect its own saved completion, and this should still hold after the save is reloaded.

Today `StoryMapLocation.InitialiseVisuals` asks `MapSaveGame` for the highest completed story match index on the map. It then derives state by comparison: indices at or below it are COMPLETE, the next one is UNLOCKED, and the rest are LOCKED. That assumes completions are contiguous. If anything records a completion with a larger id, such as an opened gate recorded as id 10 while only 0 and 1 were played, every story match below that id turns COMPLETE and nothing is left UNLOCKED.

I'll make the state depend on the match's own completion flag. A match that isn't complete is UNLOCKED only when the previous match is complete, and match 0 is always unlocked. This needs a per-match completion query on `MapSaveGame` keyed by map and match index; I still need to check whether one exists. A test should complete ids 0, 1 and 10, save, reset and reload, then re-show the map. It should expect stories 0 and 1 COMPLETE, the boss UNLOCKED and the gate JUST_COMPLETE.